Many source files in the InputMan cell type views still carry using directives for namespaces they no longer use. Some point at old GrapeCity.Win locations such as Platform and Core.Uniscribe, and these have moved under the Spread InputMan CellType framework. The imports should be cleaned up so each file names only what it needs and still builds.

In this file the header imports the CellType Core, Framework and Utilities namespaces and Views.Microsoft. It also imports Drawing.Renders, Views and Views.Controls. As far as I can tell from the types the file uses, only the last three supply anything. The other four probably contribute nothing. They leave the file depending on namespaces that may be renamed or dropped as the Win-to-Framework move continues, and that risks compile errors about namespaces that no longer exist.

I only drop the directives the file does not need. I keep Drawing.Renders, Views and Views.Controls and change no code. I still need to check that no type in the body resolves through Core, Framework, Utilities or Views.Microsoft. An extension method or an attribute would be easy to miss. The other files in this sweep get the same treatment, and some of them retarget Platform and Uniscribe references to the Framework namespaces. There is no behaviour to test. The real check is that the solution builds cleanly with no new ambiguous-reference errors.